The bottom panel that saves dive details pulls in the IR device frame namespace only to name the free and gauge dive types. The panel should stop depending on that device-protocol namespace while saving free and gauge dives exactly as it does now.

Today the save logic switches on `_diveType`. The `(int)DiveTypes.Free` branch builds a `FreeDive` and the `(int)DiveTypes.Gauge` branch builds a `GaugeDive`. Each fills its fields from the panel and calls `Save()`. As far as I can tell, that enum is the only reason the file imports `Evbetro.IrdaApi.Frame`. That couples a UI panel to the device frame layer.

Fully qualifying the enum would keep the same dependency. Moving the enum into `Evbetro.Data`, the way the unit checks elsewhere now use `UmSystemType`, is a larger change that reaches beyond this panel. So I am matching on the integer values directly, 2 for free and 3 for gauge, and dropping the using.

The risk is a value mismatch. I still need to confirm that `DiveTypes.Free` and `DiveTypes.Gauge` really cast to 2 and 3. I also need to check that no other case or line in this file refers to that namespace, or the file will not compile. A test should pin down that a `_diveType` of 2 saves through `FreeDive` and a `_diveType` of 3 saves through `GaugeDive`, for both the visible and hidden states of `PnlPuntoImmersione`.